In RotationNode, the two DORotate calls that start the rotation preview each end with a stray second semicolon after SetEase. It is an empty statement that does nothing, but it clutters the code and looks like a mistake. Remove it, with no change in behaviour.

In the dropdown listener, both branches preview the rotation with DOTween. One rotates newRotationObj by v. The other resets obj2's localEulerAngles to obj1's and rotates it by rotationV3. Both use RotateMode.LocalAxisAdd and an ease parsed from easeDropdown.captionText.text. Each chained call ends in "; ;". The compiler accepts the extra semicolon as an empty statement, so nothing breaks, but it reads like a typo and may draw empty-statement warnings.

The fix is to delete the extra semicolon in both places. The SetEase argument, the Enum.Parse of the caption text and the DOKill before the reset all stay as they are. I am not touching the Enum.Parse pattern, even though it would throw if a caption didn't match an Ease name, because that is outside this cleanup. There is nothing new to test. I only need to confirm the project still compiles and the preview animates the same way.